A bar can pull headlines or an authenticated feed, but there is no way to make one that shows stock quotes for a list of symbols the user picks. I want a quotes bar, matching the tabs of the sources dialog. When it refreshes, by timer or from its menu, it should fetch current values for all of its symbols. As with other bars, it must never start a second download while one is still running, and the menu should show that an update is in progress. Closing a bar mid-download must still end its worker cleanly.

Right now a bar's kind is a bare integer, m_Type, whose values follow the order of the tabs in frmSources. That mapping lives only in people's heads. I'm about to branch on it, so I'll give the three values names on the class: headlines, authenticated and quotes, in tab order. That way frmSources and the download code can say what they mean instead of repeating 0, 1 and 2.

The refresh path is what the timer's tick calls. It should refuse to start when m_Idle is false, stop m_UpdateTimer, mark the bar busy, and disable the seventh menu item with its text set to "Updating...". Then it hands m_Download its values and starts m_Thread on m_Download.ThreadRoutine. For headline and authenticated bars the first value is m_URL. A quotes bar has no URL; its source is m_Stocks. I could widen SetValues with a separate symbols argument, but that changes every caller for one case. Instead I'll pass the symbols joined by "|" in the same slot and let the download side read it according to the type it receives. I still need to check that the download class actually splits on "|" for the quotes type. I also need to check that the symbol entry form rejects a "|" inside a symbol, since one would break the split.

The completion handler has a second problem. m_Download_Complete runs on the worker thread and calls Application.ExitThread in both branches. That call ends a thread's message loop, but m_Thread only runs ThreadRoutine, which probably has no loop to end. The thread actually finishes when the routine returns, and DownloadCompleteHandler joins it then. So I'll drop those calls. When the bar is closing, the handler simply does nothing and returns. Otherwise it waits in 100 ms steps while m_SyncWait is above 0, then uses BeginInvoke to pass the result to the UI thread. I'll fix the summary comment so it stops describing a message loop.

There are a few edge cases. A quotes bar with no stocks makes ReDim strSymbols(-1), which gives an empty array, and the join yields an empty string. The download side probably has to treat that as "nothing to fetch" rather than as an error. Once a download starts, m_Idle stays false until something resets it. I need to confirm that DownloadCompleteHandler sets m_Idle back, re-enables the menu item, restores its text and restarts the timer. It also has to do this when the bar closed mid-download, because then no BeginInvoke happens.

A test should pin down several things. A second call while busy must start no new thread. A quotes bar must hand over exactly its symbols in order, joined by "|", and the other types must hand over m_URL. Closing during a download must let the worker exit without posting to the UI. After a normal completion, the bar must be idle again with its menu item enabled.